In GameDataUtils, the routine that walks every shop category to collect level-restricted operations builds its combined collection in a local named `arrays`. That name is wrong, because the collection is a single list of subcategories and not a set of arrays, and it makes the loop harder to read. Give the local a name that says what it holds, and keep the behaviour exactly as it is.

Right now the method takes `data.levelRestricted` and `data.reqInfos` and builds a `List<SubCategory>` out of the subcategories of ten categories, from healthCat through premiumShop. It then iterates over every operation and handles those whose `levelReq` is greater than zero. The list is called `arrays`, which suggests a collection of arrays. A reader has to check the type to learn that each element is a single `SubCategory`, and `foreach (var subcategory in arrays)` reads awkwardly. Renaming it to `subcategories` makes the loop read naturally and matches the `subcategories` field it is filled from.

This is a pure rename. The same ten AddRange calls stay in the same order, the element type stays the same, and the `levelReq > 0` filter is not touched. I could also collapse the additions into a LINQ SelectMany over an array of categories. That would change how the code is built, though, and I would then have to check that allocation and ordering still match, so I keep the explicit list. The variable is local, so nothing outside the method has to change. Existing tests of level-restricted output should pass unchanged. The one thing worth confirming is that every operation with `levelReq` greater than zero from all ten categories still ends up in the result.